Loading site settings, sub-site (agent) settings, roles, user ranks and user profiles from the database fails with an InvalidCastException whenever a column's runtime type is not exactly the CLR type the mapping code expects. This happens, for example, when a GUID arrives as text or bytes, a bit column comes back as an integer, or a numeric column has a slightly different width. These mappers need to tolerate equivalent representations and still produce the same values, so that user, rank, role and settings loading keeps working when the data layer or schema returns compatible but different types.

Right now the population helpers in this class mix two styles. Some fields already go through Convert.ToInt32, Convert.ToBoolean or Convert.ToDecimal with the invariant culture. SettingsId, Gender, RegionId, Balance and the Enable* flags other than EnableTradePassword all do this. Many others are hard casts: (Guid)reader["SettingsKey"], (int)reader["hi_UserId"], (bool)reader["Agent_IsUrlBindApproved"], (decimal)reader["PriceValue"], (DateTime)value, (string)value. A hard cast from object only unboxes the exact type. A tinyint or int where bool is expected throws, and so do a bigint where int is expected, a double or money value where decimal is expected, or a string or byte array where Guid is expected. That is the cause of the failures.

The straightforward fix is to follow the pattern the file already uses and route every scalar through Convert with InvariantCulture. I'll do that across PopulateSubSiteSettingsFromDataReader, PopupUserRank and the TryGet chain in PopulateUser, covering ids, flags, dates, decimals and strings. For strings, Convert.ToString also accepts non-string values, such as a numeric QQ column, and turns them into text instead of throwing. The DBNull guards around Agent_Expires, IsDefault, Point, PriceValue, CreatorUserId and the rest stay as they are, so null handling does not change. The string fields read with `as string` also stay, since they already tolerate null.

Guid is the one type Convert has no support for, so I need a small public static helper on this class, ToGuid(object). It returns the value directly if it is already a Guid. It returns Guid.Empty for null or DBNull. It builds the Guid from a byte[] through the byte-array constructor, and otherwise parses the invariant-culture string form. I'm making it public on purpose, so the email-template mapper in another file can use it for EmailId. Other providers should probably use it too, rather than each keeping its own guard. I could have put the Guid handling inline at each call site, but that repeats the branching and the callers can drift apart.

Edge cases. Mapping DBNull to Guid.Empty is a behaviour change: a null SettingsKey or RoleId used to throw, and now it quietly yields Empty. I think that is acceptable for these keys, but it is worth knowing. The byte-array branch assumes the 16-byte layout of Guid.ToByteArray. A wrong-length array still throws, which is correct. Convert.ToDateTime on a string parses with the invariant culture, so a culture-formatted text date could fail, but real datetime columns pass through unchanged. Convert.ToBoolean accepts "True"/"False" strings but not "1"/"0" strings. Numeric values work fine. That matches the existing Enable* fields, so I'm keeping it consistent.

Beyond this file, the email template mapper needs the same treatment for EmailId and IsBodyHtml, and it will call CoreDataProvider.ToGuid. The new SQL data providers for agents and store management depend on these populators returning reliably, so this should land alongside them. I still need to search for any remaining (Guid) or (bool) casts on reader values elsewhere.

For tests, I'd build an in-memory DataTable reader where the columns use the "wrong but compatible" types. That means hi_UserId as long, the flags as byte or int, PriceValue as double, SettingsKey and RoleId as strings and as byte arrays, and BirthDate as DateTime. Then I'd assert the populated objects match what the exact types would give. ToGuid should also be pinned down on its own for each branch: Guid, null, DBNull, a byte array round-tripped from ToByteArray, and the string form. On top of that, I'd check that the DBNull-guarded fields still default to 0, false or unset.